When ObjectExtensions.FindParameterOfType searches recursively through an object graph that has a cycle, such as a child holding a reference back to its parent, it keeps going around the loop until the stack overflows. It should stop searching and return null when the type isn't found.

The recursive search (FindParameterOfType with the recursive flag set to true) walks an object's properties and goes down into each value that isn't the wanted type. It probably has no record of which objects it has already visited. Once a child points back to its parent, the walk goes Outer to Inner and back to Outer without end, and the process dies with a stack overflow instead of returning null. The flat variant only looks one level deep, so it probably isn't affected. I plan to keep a set of visited objects keyed by reference identity, not by Equals, because a type could override equality. Each object is skipped once it has been seen. A depth limit would also stop the loop, but it could cut off a legitimately deep graph and still do a lot of redundant work.

For the test, I'll give the test's Inner type a Parent property of type Outer. Then I'll build an Outer whose Inner points back to it, search recursively for a Marker that isn't there, and assert the result is null. The existing assertions about the flat search and about finding Inner must still hold.